When an object's movement is restricted to a single axis (MoveType.X or MoveType.Z), it can still drift along the other horizontal axis. Collisions or pushes knock it off its line. Single-axis movers should stay locked to their one axis so their paths stay predictable.

In the switch on MoveType, the X case clears FreezePositionX and ORs in FreezePositionY. The Z case clears FreezePositionZ and also ORs in only FreezePositionY. Neither case freezes the perpendicular horizontal axis. If that freeze bit was never set, or was cleared by an earlier switch to XZ (which clears both X and Z), the rigidbody is free to slide sideways. So an X-only mover can be pushed along Z, and a Z-only mover along X.

The fix is to OR in the other horizontal freeze alongside Y in each single-axis case: FreezePositionZ for X, FreezePositionX for Z. That way each mode fully states the constraints it needs, whatever mode came before. The other constraint bits, such as rotation freezes, are left alone because the code only ORs and masks the specific position flags. The XZ case already does what it should. A test should switch from XZ to X and check that Z is frozen, then switch to Z and check that X is frozen and Z is free.